The line that spawns the networked player converts the result of PhotonNetwork.Instantiate to GameObject, even though that call already hands back a GameObject. The conversion is noise on a line that is already very long and hard to read, and it may draw a redundant-cast notice from tooling. Please tidy this up without changing behaviour: the player should spawn at the same checkpoint position and be wired into the camera and countdown as before.

Right now MotorAna is set from PhotonNetwork.Instantiate, called with the player prefab's name, a position and Quaternion.identity, and the result is cast to GameObject. The position is the chosen checkpoint child's world position plus its BoxCollider center on each axis, using the index stored under "Check". After that, the object is parented under Yunuss, and its transform goes to the S1smootFollow2D camera script and the gerisayim canvas script. As I understand PUN, Instantiate already returns GameObject, so the cast does nothing. The plan is to drop only the cast and leave the rest of the statement alone: the prefab name, the position arithmetic, the rotation and the group argument 0.

I am not reworking the long position expression, for example by caching the checkpoint child or the collider in a local. That would be cleaner, but it widens a purely cosmetic change and risks a subtle difference. Keeping it as is keeps the spawn point identical. The one thing to confirm is that the PUN version in the project really declares a GameObject return type for this overload. If it returns Object, removing the cast breaks compilation, so I will build before relying on it. No other code should need to change. A check only needs to show that the player still spawns at checkpoint position plus collider center, sits under Yunuss, and that the camera and countdown still follow it.